In ReloadFrames, the local that holds the running frame count is called `nrows`, while its neighbours are named after their animations (`nidle`, `ngather`). This reads as if it counted sheet rows, not running frames. It should be renamed so the frame-count logic is clear and harder to misuse.

ReloadFrames reads three counts from spriteScript: runningSize, idleSize and gatherSize. The running count lands in a local named `nrows`, and the other two are `nidle` and `ngather`. It is then used three times: once in the expected total `(nrows + nidle + ngather) * 2`, and twice to size the two running subsets, front and back, in the list whose order must match the sprites on disk. A reader could easily take `nrows` for a row count of the sheet and get the subset sizes wrong when editing that ordering. Renaming it `nrunning` matches its siblings and the field it comes from.

This is a pure rename. The `target != sprites.Length` early return and the subset order stay exactly as they are. I only need to update every use of the local within this method, so no test should change behaviour. A quick check that ReloadFrames still splits a correctly sized sheet into the same subsets is enough.